The main game test suite has no coverage for two things players rely on. Nothing checks that Undo reverts both a click on a piece and a drag that moves it, with the same piece back in its original place. Nothing checks that settings changed from the pause screen actually take effect: the music volume, the saved music level and language, and the translated labels. The flag page in the test scene also needs its flags where clicks land, or choosing a language there cannot work. End-to-end tests for both flows are wanted so regressions show up.

The suite currently drives a loaded game with `Play.Continue` and scripted input, then checks the pulse state and that `Engine.Exceptions` is empty. It never exercises undo, and it never opens the pause menu. Both paths touch a lot of state: tiles in `GlobalVariables`, piece objects, the settings controller, the audio sources and the saved level states. A bug in any of them would currently go unnoticed. I will load the same save with `Play.Continue(5, 15, 4)`. The last argument is probably the game phase. From phase 4 onward the undo and fast-forward controls belong to play, and the new `FadeInIcons` logic in `GameController` keys off that phase too.

For undo I want two cases. A plain click on the mirror at (81, 218) turns tile 107 into 108, and Undo should bring back 107. A drag with ClickM held, from that tile to (78, 220), should empty the source and fill the target, and Undo should reverse both. Checking tile IDs alone would miss an undo that rebuilds the piece. So I take the `InteractableController` first through `PieceAt` and use `Assert.Same` after the move and after the undo. Each press and release gets a short wait so the controller sees the edges.

For settings I open the pause menu with PauseK and confirm `PauseMenuOpen`. Then I click through by grid cell: into settings, the fifth piece of the music bar, then the flag page and its second flag. I capture `settings.Texts[0].text` beforehand so I can show the label really changed. That second flag depends on the scene layout. `GetFlagNumber` expects flag 0 at cell (3, 1), so the scene builder has to place `FlagParent` to match, or the click picks nothing or the wrong flag. After returning and resuming, I check that the second `AudioSource` has volume `5 * VolumeMultiplier`, to four decimal places, rather than testing for exact float equality.

Last, the values have to reach the save, not just memory. Calling `LoadLevelStates` and reading `GetLevelState(0)` should give MusicLevel 5 and Language 1. Both tests end by asserting that `Engine.Exceptions` is empty, as the existing tests do.